The export options form chooses its colour space with values from Nix.Color.Space. That ties a plain dialog to the Nix colour types, even though the export path it feeds is CxF. The selection the dialog hands back should use the CxF colour object's own colour-space codes, the ones GetColorValuesString understands. The row-selection kind should also live with this form rather than elsewhere. That way the dialog and the CxF export agree on numbering without depending on the Nix library.

Today m_nColorSpace defaults to (int)Nix.Color.Space.LAB, and the radio-button handler sets it to the Nix CMYK, RGB or LAB value. The handler also calls EnableRowSeletor with the matching selected and total counts. The caller reads back only an int. So the numbering only has to match whatever the caller passes it to, and for CxF export that is the code scheme of GetColorValuesString. The CxF colour object now carries its own ColorSpace enum with LAB = 0, CMYK = 2 and RGB = 3. I point the default and all three branches at CxFColors.CxFColorObject.ColorSpace so the int means exactly what the CxF side expects.

I could keep the Nix values and map them later. But that leaves the form depending on Nix, and any gap between the two numberings shows up silently as the wrong colour values. Using the CxF enum directly removes that risk. For the same reason I declare Export_Selection_Type, with Export_All and Export_Selection, at the bottom of this file's namespace. m_nRowsSelection still defaults to Export_All. The default colour space remains LAB.

I still need to check every caller that reads m_nColorSpace or compares it against Nix.Color.Space, since CMYK and RGB may have different numbers there. I also need to check that no other Export_Selection_Type declaration now clashes. A test should open the form and check the default, which is LAB = 0 and Export_All. It should then select each radio button and assert the CxF codes 2, 3 and 0, with the row selector re-enabled for that space's counts.